Several identifiers in the CalviDex browser wrapper are misspelled or misleading: `li_lenghtreal`, `li_leftbites`, `mo_kyehand_browser`, and the `IResoureHandler` region label. The parameter names of the generic callback helpers also suggest key-event meanings they don't always have. These should read correctly so the code is easier to search and maintain, with behaviour unchanged.

In the function that copies a URL into the caller's buffer, the local `li_lenghtreal` is misspelled. It starts at zero, is set to `ls_temp.Length` after the `Marshal.Copy`, and is returned. Renaming it to `li_lengthreal` is purely cosmetic. The declaration, the assignment inside the try, and the final return all have to change together, or it won't compile.

The same cleanup applies elsewhere. `li_leftbites` becomes `li_leftbytes`, `mo_kyehand_browser` becomes `mo_keyhand_browser`, and the region label reads `IResourceHandler`. `RunCallBackByString` and `RunCallBackByInteger` take `sparam1` and `iparam1..3`. Those names match the `mi_brwcbk_param` fields they fill, since `ikey` or `snewaddress` only fit one caller. The `frm` local for the `IBrowser` becomes `obrw`. These are all private names, so no external callers change. I still need to grep for any leftover uses of the old spellings. There is no new behaviour to test; the existing build and any callback or URL-copy tests should still pass unchanged.